The form's toolbar and event handlers are wired to the wrong actions: handler names and the methods they call don't match, so buttons like refresh or help trigger unrelated work. Method names need to say what each method does so every handler reaches the intended action.

The method that builds a FileDownloadJob for the given or currently selected Fascicolo, and shows Texts.NoCaseSelected when there is none, is named ExpandFascicoloAsync. That name says nothing about downloading the case's event documents, and handlers in the partial class that hold the event wiring call it where they want something else. I am renaming it DownloadCaseFilesAsync so the help-requested handler can call it with null and fall back to the selected case. The method that re-enumerates deadlinesView rows and may sync the calendar is currently RefreshDeadlinesAsync. I am renaming it HandleNewRequestAsync to free that name in the rewiring.

The new name does not match the method's summary comment, which I still need to review. The new OnRefresh handler calls RefreshDeadlinesAsync, and OnCaseRemoved and OnSettings still call ExpandFascicoloAsync. So both names must resolve to other methods in the partial class, and I need to confirm they exist and do what those handlers expect. I can only pin this down by building, then testing that each toolbar button fires its intended action and that a download with no selected case shows the no-case message.